Some comments name things that do not exist under those names. The battle HP-loss comment in SaveData mentions WithStreak/WithoutStreak score events, and the max-HP relic comments mention a StartOfCombat trigger. The comments should use the real names so readers can trust them.

The code in SaveData works out healthLost from the last two entries of towerHPOverTime, or uses 0 when there are fewer than two records. It sets isStreaking when healthLost > 0, and the result picks a score event further down. The comment names those events WithStreak and WithoutStreak. The names the selection code uses should be WithDamage for any loss and NoDamage for none, and I will check the code below against that before editing. A reader searching for the names in the comment will find nothing. The variable name isStreaking adds to the confusion, but renaming it is a larger edit than this comment fix needs.

The same kind of drift appears in RelicEffectModifyCharacterMaxHealth. Its summary and constructor comment say StartOfCombat, but the trigger check compares against CharacterTriggerData.Trigger.PreCombat, so those comments should say PreCombat.

These are edits to comments only, so behaviour does not change and no new test is needed. The existing tests for battle scoring and relic triggers should still pass unchanged.